The LpWan client no longer builds against the current protocol library. That library renamed its command, answer and packet enum members, and it changed how the firmware-write answer is decoded. The client still uses the old names: ReadState, ReadConfig, TcpConnect, LoadFirmware, ReadPassport, PackageOptions.Answer and others. Nothing that depends on the client can be built or shipped until it matches the library. The client should compile again and behave as it does today. Every command still needs to reach its matching completion callback, and answers need to be checked against the right response type.

The client tracks every outgoing command with a CommandToMeter value. It uses that value in three places: in AddCommand when the command is sent, and in two switches. One switch routes a received answer to the right OnXxx handler. The other fires the completion callback with default data when a command fails or times out. Each handler then compares header.Command with the CommandFromMeter value it expects, and marks the answer IncorrectAnswer if they differ. The receive path reads PackageOptions to reject packets going in the wrong direction and to tell answers from unsolicited pushes. All of these names come from the protocol library. That library has renamed them, so the client no longer compiles.

The new naming is consistent, so I can map each member. Outgoing commands now carry a verb and an object: ReadMeterState, ReadMeterPassport, ReadConfigs, WriteConfigs, SendTransparentData, SetTcpConnect, WriteFirmware. Answers to read requests are named after the data they carry: MeterState, MeterPassport, Archive, Instants, Events, Configs, LcdParams, TariffSchedule. Answers to write or action requests get a Result prefix: ResultReboot, ResultWriteFirmware, ResultSetTcpConnect, ResultWriteConfigs, ResultWriteLcdParams, ResultWriteInstants, ResultWritePushSchedule, ResultWriteTariffSchedule, ResultWriteLoadState, ResultWriteTimeStart, ResultWriteTimeEnd. On PackageOptions, ToMeter becomes PacketToMeter and Answer becomes Response. On ConnectState, the member that keeps a TCP-connect command alive, so that deleteCommand stays false, is now Init in place of Pending. I should check in the library that Init really means "connection still being set up" before I rely on it.

I am renaming and not adding aliases or a mapping layer. Extra enum members or a translation table would keep two vocabularies alive and let them drift apart. The library is the single source of truth for the wire protocol, so the client should use its names directly. Every switch and comparison keeps its current structure. Only the identifiers change.

The one change that is more than a rename is DecodeWriteFirmware. It now takes the header and FirmwareReceiveParams as out parameters instead of ref. In OnWriteFirmware, the header is checked against ResultWriteFirmware before the decode runs, and the error check sits between them. The decode then overwrites header and receiveParams, and it no longer reads what was passed in. The new FirmwareReceiveParams() initialisation before the call is therefore dead, but it is harmless. Any later use of header in that method sees the decoded value, which is probably what the library intends.

The rename reaches beyond this file. The configurator services use their own MeterCommand names. The SCEF repository has to qualify MeterState as Domain.Scef.MeterState, because the library's MeterState now clashes with it. LpWanConfig compares against ErrorCode.NoError instead of ErrorCode.None. Its WriteConfig parameter is now called clearConfig, so the configurator's named arguments must use that name. I will rebuild the whole solution to catch any remaining references. I also need to check that no names were persisted or logged by string, because those would silently change meaning.

Tests should pin down the routing, because a mix-up between similar names would still compile. For each public command method, the stored CommandToMeter must be the right one. A matching response must reach the right handler and end in Complete. A mismatched CommandFromMeter must give IncorrectAnswer. A timeout must fire the right completion callback with default data. Two more cases need their own tests. A SetTcpConnect answer reporting ConnectState.Init must keep the command pending. A packet flagged PacketToMeter must be rejected, and Response packets must go to ReceiveAnswer.